The drill-down test that checks an account cell opens its transactions in a new sheet writes its loader configuration file into the host folder before it sets up the company and metabase databases. If that setup fails, the file stays in the host folder and can affect later tests. The file should only be written once the databases are ready, right before the part of the test that relies on it and cleans up after it.

Right now AnAccountCellDrillsToItsTransactionsInANewSheet builds the LOAD.INI path from Host.Folder and writes it, naming ExcelFunctions.Tests.dll and ExcelFunctions.Tests.DrillLicensor as loader, as one of its first steps. That happens just after it sets DrillLicensor.RepositoryPath. Only afterwards does it create acme.db, insert the gl_transaction rows, fill the metabase including tenant_conn_cache, and call metabase.DisConnect(). The workbook work then runs inside a Try. Probably the matching Finally deletes LOAD.INI, but I still need to check that. If so, any exception thrown during the database setup skips that cleanup and leaves the file in the host folder, where it could change how later tests in the same folder load.

The smallest fix is to move the two lines that write LOAD.INI so they sit directly before the Try. Then the file only exists while the guarded block runs. I keep the file contents exactly as they are, and I leave RepositoryPath being set early, since the database setup does not read the ini. I could wrap the whole setup in the Try instead, but the cleanup would then have to cope with a partly built state, which is more than this needs. A useful check is to force the setup to fail and confirm no LOAD.INI is left in Host.Folder. The normal path should still open the drill sheet as it does now.